Across the BRASAREX.PipeCalculation unit converters, every DisplayValue and InternalValue method stores its result in a temporary local and then returns it. This is clutter that static analysis flags and that makes the many near-identical converters harder to scan. Each method should return its expression directly, with conversion results unchanged.

In this converter, DisplayValue takes the internal value, divides by 1000 and by 9.80665, and multiplies by Math.Pow(0.3047996, 5). It assigns that to a local named displayValue and then returns it. InternalValue does the reverse, multiplying by 1000 and 9.80665 and dividing by the same power, through a local named internalValue. Those locals do nothing, and they shadow the parameter naming of the opposite method, which reads oddly. I return each expression directly and keep the same operands in the same order. That keeps the floating-point evaluation identical, so no rounding changes creep in.

The same pattern is repeated in the other converters: the pressure units, the resistance units, and the identity converters that simply pass the value through. I apply the identical edit there so the family stays uniform. I leave the comments and the odd unit labels alone. A round-trip test should pin this down: InternalValue(DisplayValue(x)) ≈ x for each converter, plus a few known fixed values.